Several UI test classes each carry their own private copies of the same helpers. One set reads a message box's text, another gets a form's my_Field, another clicks a grid link cell, and there are also ones for picking a combo item, reading a single SQL value, finding a form's grid and answering a save dialog. Most of these reach into private members by reflection, and each file does it slightly differently. The copies should collapse into one shared set that all test files use. Then a change in how the app's forms work is fixed in one place, and the tests read plainly.

Today this test file defines its own V helper, which returns Rows[0][0] of a Sql query, and builds Status on top of it. It has its own Grid finder and its own Pick for combo boxes. Its Link finds the row whose key cell matches, then invokes DataGridView's non-public OnCellContentClick through reflection and pumps. Say reads the private msgbox_text field off the message box form. Search pulls frmSearch's private myFld. Export answers the save dialog by finding a ComboBox whose text ends in ".xls", setting the file name and pressing Save. The other test files repeat most of this under different names: One in place of V, Member/Fld/Ctl, a Combo wrapper, an inline save-dialog answer, and a msgbox_text lookup built as a FieldInfo from MessageBox's nested MessageBoxForm type.

The trouble is duplication of fragile code. Each reflection call names a private member as a string. If the app or framework changes, every copy breaks separately, and the copies have already drifted. One version of the save-dialog answer returns false when the combo is missing, and another does not check. One msgbox read uses ?. and falls back to f.Text, and another does not. I want every file to lean on the shared Ui class, which they already import with using static.

So I'm moving the common pieces into Ui. Scalar runs a query and returns the first cell. BoxText returns a message box's text, or null for a form that isn't one; that null is what lets callers keep the ?? f.Text fallback and the "is this a box" test. Fld returns a form's myFld. Grid and Pick are the existing helpers, moved as they are. Link(dgv, col, row) fires the content click and pumps. AnswerSave(file) fills and confirms the save dialog. Once these live in Ui, this file no longer needs System.Reflection, and the others lose it and, where possible, ctsTools too. I keep this file's own Link overload, which matches on a key value, as a thin wrapper. I call Ui.Link explicitly there because the local Link method hides the one imported from Ui. Status stays local but uses Scalar.

I considered leaving a tiny V alias to shrink the edits. I rejected it because the point is one name for one thing across files. Renaming every V call to Scalar is mechanical, and the assertions stay identical. The returned objects are the same raw cell values, so comparisons like Assert.Equal(16, ...) against an int column, or 470m against a decimal, keep their current types.

There are edge cases to watch. BoxText has to return null rather than throw for forms without msgbox_text. One file uses it as a filter on every open modal form, and another falls back to the window title. AnswerSave should keep the defensive behaviour of returning false when no ".xls" combo is present. Otherwise an unrelated modal, such as a message box, could be grabbed first. Fld has to work for frmSearch and other forms such as frmStorage_Check_edit, so it should read the field off the runtime type. Pick must still pump after setting SelectedIndex so the selection handlers run.

The existing tests are the check. Every assertion on message texts, statuses, counts and the exported workbook must pass unchanged after the swap. Export should still produce a readable HSSFWorkbook at the given path. The link-driven flows, such as confirming completion or rejecting an order through CHECK and REJECT, should still update CRM_CASE2 as before.